Disk sizes in the installer (free space on a drive, for example) always appear with the French unit "Go", even when the interface is in English or Spanish. In those languages they should read "GB" so the size labels match the rest of the translated text.

The Langue class maps French source strings to English and Spanish pairs, and nearby entries such as the low-space warning already speak of GB in the translations. The size value itself is probably formatted somewhere with a hard-coded French pattern, so the number keeps "Go" whatever language is active. The simplest fix that fits this table is to treat the size format string "{0:0.#} Go" as a key, translating to "{0:0.#} GB" in both English and Spanish. The placeholder and the one-decimal format stay the same, so only the unit changes.

Other code that builds the size text still needs a look. It probably has to run the format through the translation lookup before calling string.Format instead of concatenating "Go". A test should check that the lookup returns the GB pattern in English and Spanish and the Go pattern in French. It should also check that a value like 12.5 formats with the active culture's decimal separator.